Services built through our binding helpers still reject large messages, even though the helpers claim to lift WCF's size limits. On the HTTP-style bindings, the total received message size stays at WCF's default, so any sizeable payload fails. Separately, building the custom binding with no endpoint configuration crashes with a null reference instead of falling back to defaults. Received message size should be unlimited (int.MaxValue), matching the reader quotas. A missing endpoint should produce a working default custom binding: default timeouts, no compression, text encoding and buffered transfer.

Two of the binding builders in this helper have the same block of assignments. Each sets ReaderQuotas.MaxDepth, MaxArrayLength, MaxBytesPerRead and related quotas to int.MaxValue. The comment above the first block says this is meant to stop large or deeply nested messages from being rejected. The first line of each block also assigns ReaderQuotas.MaxArrayLength, and the line two below assigns it again, so that first line does nothing. Meanwhile binding.MaxReceivedMessageSize is never touched, so it stays at WCF's default. Quotas only limit how the reader parses a message. The transport checks the overall size cap first, so large payloads are refused before the quotas ever apply. The duplicate line was almost certainly meant to be the message-size line, so I'll turn it into binding.MaxReceivedMessageSize = int.MaxValue in both builders.

I could add a new line and leave the duplicate, but that keeps the redundant assignment in place. Replacing it keeps each block the same length and shape, with one assignment per setting. In buffered mode WCF wants MaxBufferSize to match MaxReceivedMessageSize on bindings that expose both. I still need to check how these two builders handle MaxBufferSize. If it stays at its default, opening the channel could fail or the buffer could quietly cap the size. The custom binding's transport element already sets both MaxBufferSize and MaxReceivedMessageSize to int.MaxValue, with a comment about keeping them equal, so that path is already right.

The second problem is in the custom binding builder. It reads endpoint.TimeSpan, endpoint.EnableCompression, endpoint.Encoding and endpoint.TransferMode without checking whether endpoint is null. Callers that have no endpoint configuration for a contract get a NullReferenceException. I'll guard each use separately rather than return early or throw. The method still has to build a usable CustomBinding, and the transport element at the end must always be added because WCF requires it as the last element.

The defaults for a null endpoint follow from the existing branches. The timeout block is skipped, so CustomBinding's own defaults apply. Compression is skipped. Binary and Mtom are both skipped, so no encoder element is added, and as the comment notes the HTTP transport then supplies its default text encoder. For transfer mode I'll treat null the same as Buffered, which also fits the int.MaxValue buffer settings. Note that with a null endpoint the ten-minute receive timeout is not applied, because that special case only triggers when the endpoint's timeout equals one minute. I think that's reasonable, since there's no configured value to adjust.

Other callers may pass null into the two other builders too. The second builder's timeout code dereferences endpoint in the same way. Whether those paths can ever get a null endpoint still needs a look. I won't widen this change on a guess, but it's worth checking.

For tests, the existing environment test already checks a BasicHttpBinding's ReceiveTimeout and security mode. It should also assert that MaxReceivedMessageSize equals int.MaxValue, since that directly checks the fix. A similar assertion belongs wherever the second builder's binding is tested. It would also help to test the custom binding built with a null endpoint. It should build without throwing, and its transport element should be in buffered mode with the large buffer and message size. If the test can reach the elements, it could also check that no compression or binary/Mtom encoder element is present.